Buying an item in a shop takes the chits even when the cargo hold is full and nothing is added to the inventory. The player pays for goods never received. A purchase should cost chits only when the item actually lands in the cargo hold.

Right now the buy branch checks that the player can afford the adjusted price, or is in unlimitedMode. It subtracts buyPrice from GameState.chits first and only then calls InventoryUtil.Give with the menu item's id. Give probably does nothing when the hold has no room for the item. The related test expects the "fullInventory" warning, so Give probably sets that too. Either way the money is already gone. I could check for free space before giving, but that would copy Give's own rule about whether stacking into an existing slot is possible. Instead I read the item's amount with InventoryUtil.GetAmount before Give, read it again after, and subtract the price only if the count went up. Give then stays the single judge of whether the item fits.

The same charge-first pattern appears in the other shop handlers, including the pirate shop path, so each gets the same fix. The pirate headline code after the purchase is left as it is. A test should fill the hold, press enter on an item, and check three things: the chits are unchanged, the item count is zero, and the full-inventory warning shows.